PeakMode's values are being renamed from Min/Max to Positive/Negative so they describe peak polarity rather than extremes. The WPF converter that turns a PeakMode into visibility still uses the old names. It needs to follow the rename so "+" shows for positive peaks and "-" for negative ones.

Today PeakModeToVisibilityConverter.Convert takes a two-character parameter. The first character is compared against the mode: "+" returns Visibility.Visible for PeakMode.Min and "-" returns it for PeakMode.Max. The second character "h" hides instead of collapsing. The doc comment says the same thing. Since the enum members are becoming Positive and Negative, this code would no longer compile against the renamed enum. The old pairing of "+" with Min was also confusing to read. I keep the sign convention and map "+" to Positive and "-" to Negative, which now reads naturally. I update the summary to match.

I don't change the parameter format, the short-parameter throw, or the fallback path. Every other place that uses PeakMode, such as XAML bindings, view models and serialized settings that may store "Min"/"Max" strings, still needs a look. A test should check that Positive with "+" gives Visible, Negative with "-" gives Visible, and the mismatched pairs do not.